The settings panel builds all its buttons through a helper whose name says it makes language buttons. It also has a layout helper whose name says it handles graphics buttons. Both helpers are in fact used for every button in the panel: language, graphics tier, fullscreen, the scale steppers, the music player controls, and the feedback and bug-report links. The names mislead anyone reading or extending the panel. I want both helpers named for what they actually do, for every kind of button, with no change in behaviour or appearance.

Right now the panel has two private helpers that every row depends on. CreateLangButton takes a parent RectTransform, a label, an Action and two out parameters, and returns a Button. It builds a GameObject carrying an Image, a Button and an Outline. SetGfxBtnLayout is static and takes a Button, a width, a height and an x offset, and returns early if the button is null. Despite their names, they are called from the language row, the graphics row, the fullscreen display row, the scale stepper builder (for the prev and next glyph buttons), the music player row and the links row in the bottom bar. SetGfxBtnLayout is also what the music row layout and the stepper layout use to place their buttons.

The cause is simply that the helpers grew past their first caller. Someone adding a new row has to reach for a function called "Lang" or "Gfx" and guess that it is generic. I want names that describe the job: CreateButton and SetButtonLayout.

I'm choosing a straight rename over other options. I could leave the old names as wrappers, but both helpers are private and confined to this class, so there are no outside callers to protect. I could also split them into specialised variants per row, but every call site passes the same kind of arguments and expects the same result, so splitting would only duplicate code. A rename keeps the signatures, the static modifier on the layout helper, and the bodies exactly as they are.

One detail stays unchanged on purpose. The GameObject built inside the create helper is still named "BtnLang_" plus the label. Some callers rename the object afterwards, such as BtnFullscreen, BtnFeedback and BtnReportBug, but the others keep that prefix in the hierarchy. Changing the object name is a behavioural change, because something could look buttons up by name. Any lookups of that kind would need checking first, so I'm leaving that string alone in this pass. The local langBtnHeight in the layout code also stays, because it is a value rather than a helper name.

What else has to change is every call site, and they are all in this file. Those are the two language buttons, the four graphics tier buttons, the fullscreen button, the stepper's prev and next, the three music controls, the two link buttons, and each SetGfxBtnLayout call in the stepper, music and graphics layout code. I'll search the project for the old names afterwards to confirm no reflection, string reference or partial class still uses them. Because the compiler will flag any call I miss, a missed site cannot fail quietly at runtime.

For testing, the important thing is that nothing visible changes. A test should build the panel and check that each button still exists with the same text. It should also check that clicking each one still calls its handler: SelectLocale, SelectGraphicsTier, OnFullscreenClicked, the music delegates and the WebLink calls. The graphics tier buttons and music controls should keep the same anchored positions and sizes under both touch and non-touch settings. A layout snapshot taken before and after the rename should match exactly.